Building the document number for the log from a customer's invoice fails. The query text and column names it uses are empty, so nothing is read. It should read the invoice date and number from the outgoing invoices so the log gets a usable number.

Right now the command text is just the customer id appended to an empty string, which is not a query. The reader then asks for columns named with empty strings. Nothing sensible can come back before the year, month and counter parts are assembled. The fix is to select datum and nr from Ausgangsrechnungen for the given Kundennummer. The year and month then come from datum and the counter from nr. The padding logic stays untouched, and so does the per-row loop, in which the last row read wins. The sibling code in the invoice list and the bank code lookup has the same empty query texts and is being filled in alongside.

A test should seed invoice 7 for customer 20001, dated 03.12.2026. It should then pin the result to "2026121111" followed by "7": the year, a two-digit month without a prefix, and the number padded to five characters with leading 1s. The id is appended unquoted while Kundennummer holds text, so I'll check that SQL Server converts the types as I expect.